The making (crafting) popup declares its own delegate types for every event it raises: jewel, shining orichalcum and marble creation, info and alert popups, rune selection, get-way, toasts, sounds, battle power, refinery shortcuts, popup paging and the ultimate refinery jump. The ultimate reinforce popup needs many of these same callbacks with the same signatures. Because each type lives inside its own popup class, the two cannot share them and the declarations would be copied. I want these callback types declared once and shared, so both popups raise the same kinds of events and the wiring code can treat them alike.

Today PopupMakingControl nests each delegate right above its event. Examples are CreateAlertPopupDelegate(int nCode), ToastingDelegate(string, int, ToastPosition), PlaySoundDelegate(string), ShortCutRefineryDelegate(int nSubIndex) and GoUltimateRefineryDelegate(InvenPosition). That makes each one a member type such as PopupMakingControl.CreateAlertPopupDelegate. The ultimate reinforce popup wants events typed CreateAlertPopupDelegate, CreateInfoPopupDelegate, OpenGetWayDelegate, ToastingDelegate, PlaySoundDelegate, UpdateBattlePowerDelegate, ShortCutRefinery(Detail)Delegate, SetPopupPageDelegate and GoUltimateRefineryDelegate. If each class nests its own copy, they are different types that happen to have the same shape, and I would be keeping parallel copies in step by hand.

So I will drop the nested declarations from PopupMakingControl and keep the events, with their names and types, exactly as they are. The delegates move to one shared top-level declaration with the same parameter lists. I could instead have the reinforce popup name PopupMakingControl.XDelegate, but that ties an unrelated popup to this class. I could also keep a nested copy in each class, but that is the duplication I am trying to remove.

Some classes keep nested delegates with the same names but different signatures. PopupPetControl has its own PlaySoundDelegate and ToastingDelegate, and TutorialControl has its own ShortCutRefineryDelegate. A nested type shadows a top-level one, so those classes keep their own meaning and should be unaffected. Still, I need to check that no class loses a nested declaration it relied on. Any code that names a type as PopupMakingControl.SomethingDelegate, in a handler or an explicit construction, will stop compiling and must be found. Other partial parts of PopupMakingControl also need a look for references. The check that matters is that the project builds and each event still fires with unchanged arguments.